Main points loaded from the database for a bound list come back without their name and deleted flag, even though the lV2 table stores both. They should carry those values, both in the full list and when a point is looked up by chainage.

DbMainPointList has two queries against lV2. One loads every point for m_MpId, ordered by sp_value. The other finds a single point whose sp_value lies strictly inside chainage ± _ChainDiff, with LIMIT 1. Both select only mpp_id, mp_id, sp_value, flags and cant_type, so name and deleted never reach the code that builds a MainPoint. Any value it sets for those fields cannot come from the stored row.

I'll append name and deleted to the end of both column lists. That leaves the positions of the existing five columns unchanged, so any ordinal reads stay valid. Both queries need the same change, or a point found by chainage would differ from the same point in the full list. I still need to check that the row-mapping code reads columns 5 and 6, turns deleted into a bool, and copes with a NULL name. A test should store one row with a name and deleted = 1, then check Name and Deleted through MainPoints and check Name through GetMainPoint.